Some private fields in the protocol, logging and settings code don't follow the project's m_ prefix convention. Examples are the location-length limit field in the input-description request, the log4net loggers in Logger, and the port name and baud rate fields in the settings class. The mix makes fields harder to tell apart from properties and locals. These fields should be renamed to match the convention, with no change in behaviour.

In the input-description request, the constructor reads the detector's limit through DeviceNameRequest.GetMaxLocationLength into a private readonly field named MaxLocationLength. It then rejects any description longer than that limit. WriteData uses the same value as the slot width, writing each input name at i times the limit. A field in PascalCase looks like a property, and it sits two fields below the MaxLength constant, so it is easy to misread. The class's other fields, m_description and m_inputIndex, already use the m_ prefix. I'll rename the field to m_maxLocationLength and update the constructor check, the exception message argument and the offset calculation. I'll also update the comment about offsets so it still names the right field.

Renaming the field only keeps the logic the same. I could turn it into a property, but that would change how it is exposed, and this is a rename and nothing more. The same cleanup applies to Logger's two ILog fields and to the settings class's portName and baudRate, which sit beside m_detectorAddress. I still need to check that no other member or reflection-based code reads these names. Existing tests should pass unchanged, because the length validation and byte offsets stay the same.